A variant in QUAVABEX.DataModel can sit in its first alternative with no stored value, for example when it has just been created and never assigned. If that first type is a non-nullable value type such as int or a struct, reading it throws instead of giving the type's default. This happens through the try-style accessor for the first alternative, through Get<T>, and when visiting. It should instead read as default(T0), like any other empty first alternative. Please fix this for every variant arity in the file, because callers expect a default or unassigned variant to be usable.

Each variant class keeps its payload in Value, which is probably typed as object, plus an Index. Reads unbox it with a direct cast. There are three kinds of read: the try-style accessor for T0, which checks the index and then does value = (T0) Value; Get<T>, which checks Is<T>() and then returns (T) Value; and the visiting method, which switches on Index and calls t0Visit((T0) Value) for case 0. The same pattern repeats in each arity of the variant in this file.

The failure comes from Index being 0 while Value is still null. That is probably the state of a freshly created or default variant, where nothing was ever assigned. When T0 is a reference type or a Nullable<>, casting null is harmless and yields null. When T0 is a non-nullable value type, unboxing null throws a NullReferenceException. The other alternatives can only be reached by an explicit assignment, and a boxed value type is never null there, so only the T0 reads and the generic Get<T> need guarding. Get<T> needs it because Is<T>() passes for T0 in this state.

I could make sure Value always holds a boxed default(T0) from construction onward. But if the variant is a struct, I cannot control its default state, and doing that would also box on every construction. Guarding at the reads is local and covers every way the empty state arises. So each of those reads becomes Value == null ? default(T0) : (T0) Value, or default(T) in Get<T>. For reference and nullable types this gives exactly what the cast gave before, so their behaviour is unchanged. The visiting cases for index 1 and up stay as plain casts. Equality, hashing or ToString may also touch Value, and they still need a look to see whether they handle null consistently.

Edge cases: Get<T> with a T that is not the current alternative must still throw InvalidOperationException. The null guard comes after the Is<T>() check, so that stays as it is. The try-style accessor must still return false when Index is not 0. A variant that explicitly stores null in a reference-typed T0 must still read back as null.

Tests should create a default variant of each arity with T0 = int. Get<int>() should return 0. The try-style accessor should return true and give 0. The visiting method should call the first callback with 0. A second set of tests should use a reference-typed T0 with no value and confirm that null comes back. Another test should confirm that asking for a non-current type through Get<T> still throws.